Message boxes, yes/no confirmations and name prompts across the WinForms dialogs go through a patchwork of wrapper names. Some calls are qualified through one helper class and some through another. Some use bare names that mean different things in different forms, and the same name is sometimes used for both the MessageBoxButtons style and the MsgBoxStyle style. This makes the code hard to read, easy to call wrongly, and painful to change in one place. I want every form to use one consistent set of dialog calls. Every prompt should keep its current text, caption, buttons and icon, and the Yes/Cancel checks should behave as they do today.

In this photometric dialog, the IES load failure and the missing-candela case go through DialogHelper.ShowMessage. The delete confirmation goes through DialogHelper.ShowQuestion. The beam-angle check in Button2_Click and btnGenerateWithProfil_Click goes through DialogHelper.ShowMsgBox with MsgBoxStyle.OkOnly and Nothing. Other forms add more names for the same things: DialogHelper.MsgBox, DialogHelper.MessageBox, DialogHelper.InputBox, MsgBoxResult2 and MsgBoxHelper.ShowMsgBoxWarning. In dlgTracker, an unqualified ShowMsgBox takes MessageBoxButtons, while here the same name takes a MsgBoxStyle. The names reflect the history of each form rather than what the call does.

I will sort the calls by their shape rather than by their current name. Every call with text, caption, MessageBoxButtons and an optional MessageBoxIcon becomes ShowMessage. Every call with text, MsgBoxStyle and an owner of Nothing becomes ShowMsgBox. Every name prompt becomes ShowInputBox. That also means the delete question here moves from a separate question helper to ShowMessage, since its arguments already have the ShowMessage shape. I would rather not keep a separate question wrapper per form, or an overloaded MsgBox that takes both styles. Mixing the two styles under one name is exactly what makes dlgTracker and this file disagree.

The calls become unqualified, so I still need to check that these three helpers are reachable from every form without an import that is missing today. I also need to confirm that the MsgBoxStyle version returns something that compares correctly with DialogResult.Yes. btnDelLink_Click and the connector delete buttons depend on that comparison. I should also search for any leftover uses of the old names. Tests should pin down a few behaviours. The arguments pass through unchanged. Answering Yes still deletes the list entry here, and answering No leaves it. An equal beam and field angle still shows the message and exits. The name prompts still return the proposed default text.